Elapsed-time conversions in the energy accumulation and voltage-timeout code divide tick counts by a bare 10000000 literal. That magic number hides its meaning and is easy to mistype. Express the seconds conversion in terms of the framework's own tick definition so the intent is obvious. Behaviour must stay exactly the same.

Two places in this file turn a difference of DateTime.Now.Ticks values into seconds by dividing diffTime by 10000000. The first is the energy integration, where power times seconds becomes W*s and is then divided by 3600 into W*h for meter4Data[0]. The second is the voltage check that compares seconds since lastTimeForVoltage against 5. The literal is correct, since a tick is 100 ns, but the reader has to trust the comment or count zeros to see that. TimeSpan.TicksPerSecond is the same value and says what it means, so I use it in both spots. This matches the wider cleanup that replaces new IntPtr(0) with IntPtr.Zero and numeric casts with named enum members.

One risk is integer division. TicksPerSecond is a long constant, so the result type is the same as with the literal. If diffTime is a double, the fractional seconds are kept exactly as before. I still need to check its declared type, but swapping an equal constant cannot change the arithmetic either way. The comment about 10,000,000 ticks per second stays accurate. A test should confirm that a known tick interval still produces the same energy increment, for example 250 W over 5,000,000 ticks giving about 0.0347 W*h. It should also confirm that the timeout still triggers only after more than 5 seconds.